Agents misbehave when a state is set up without the usual init component in slot 0, or when the animation container field has never been set. Today a state whose first entry is a movement action either crashes when the state is entered or silently drops that first action. A null container is also treated as a real one. States should run every action they contain, and a missing container should mean a plain animation is playing.

When a state is entered, Agent casts actions[0] to TimelineInitComponent with `as` and then reads tiC.forcePosition and tiC.forceRotation with no null check. If the first entry is something else, tiC is null and these reads throw. The loop that queues actions also always starts at index 1 on the assumption that slot 0 is the init component, so a movement action placed there is never queued. I am guarding both force checks with tiC != null and starting the loop at 0 when there is no init component. That keeps the existing assumption in one place, the `as` result, and avoids a second type test. PuppeteerAgent has the same hard-coded index 1 and needs the matching fix. There it tests actions[0] with `is TimelineInitComponent` directly.

The update check compares animationInfo.container against string.Empty. A null container therefore passes and reaches PlayContainer. string.IsNullOrEmpty treats null and empty alike. Tests should cover three cases: a state with an init component at 0, which keeps its current behaviour; a state whose action 0 is a movement action, which neither throws nor skips; and a null container, which is never re-picked.